In the event manager, several local variables have names that mislead the reader. Some stake and room screens hold the row index into the base_chip and base_chipLimit tables in a local called game_id. That name reads like the real game identifier, which sits nearby as Mng_UI.instance.game_id and packet.game_id. The room-creation code calls the same index base_chipCnt, and the random room-title picker calls its choice soltLen. I want names that say what each value is, so these lookups are easier to read and review. The game behaviour must stay exactly the same.

Several methods in Mng_Event turn a game id into a row of the two-dimensional stake tables in save_ROLLING_RES, base_chip and base_chipLimit. Baduk uses row 0, Poker row 1 and Stand row 2, and anything unmatched falls back to row 0, except in room creation, which falls back to Stand's row 2. One path works from the gameID argument. Enter_RoomSpeedUpdateUI works from its gameId argument, the quick-entry handler works from packet.game_id, and the room-list check works from the "포커"/"섯다" label text. Room creation works from the toggle label. That row then indexes a column of stakes for labels, limits, packet.base_chip or packet.base_money. Separately, the default-title code picks a random integer and maps it to a title string.

The problem is only naming. Most of these methods store the row in a local called game_id. Right beside it, the code reads Mng_UI.instance.game_id and packet.game_id, which hold gid values and not table rows. A reader who sees game_id == 2 has to stop and work out whether that means Stand's row or some raw id. Room creation calls the same concept base_chipCnt, which suggests a count. The title picker's soltLen suggests a length, but it is only an index into a fixed set of strings. The comments already explain that these are row indices, which shows the names alone do not carry the meaning.

I am renaming every one of these row locals to table_row, in every method, so one concept has one name across the file. The random title choice becomes titleIdx. I thought about adding a shared helper that maps a gid to its row. But the mapping comes from different inputs in different places: a gid, packet.game_id, label text and a toggle label. Pulling all of that together would change structure, and this task is meant to be a pure rename with no change in behaviour. The comment in room creation that names base_chipCnt has to follow the new name too.

Every use has to change together: the declarations, the assignments, the == 2 and != 2 checks that pick "냥" and the addUp offsets, the base_chip and base_chipLimit indexing in the label text, and the == 1 / == 2 branches that choose play_rule. A missed use would normally fail to compile. I should still check whether Mng_Event or a base class has a member called game_id. If it does, a missed rename would quietly bind to that member and not fail. The references to Mng_UI.instance.game_id and packet.game_id are a different thing and must stay as they are.

This rename does not touch edge cases in behaviour. The default row 0 for unmatched ids stays, and so does the fallback to Stand in room creation. The Random.Range bounds in the title picker stay as they are, with the existing comment noting which branches can be reached. Any change to those ranges is a separate concern and would need its own review.

There is little a test can pin down beyond "nothing changed", but that is still worth fixing in place. For each gid, the stake labels and the entry button text should read the same base_chip and base_chipLimit row as before. Stand should still show "냥" and use its own addUp. Room creation should still send the same base_money and play_rule for each toggle combination. The room-list check should still compare against column 0 of the right row for "포커", "섯다" and other labels. A compile plus a quick manual pass over the create-room and quick-entry screens for all three games would confirm it.